Callers of Goblin.CreateSimple spell the centered anchor in many ways: GBE_Anchor.MID, Middle, MIDDLE_CENTER, MIDCENTER, Middle_Center, MidMid, MIDDLE, CENTER, Center. This is confusing and fragile. Every centered sprite should use a single spelling, MiddleCenter, so the code reads consistently and stays easy to maintain.

In AttrCheckPage the "WenZi/shenjia" label is created with GBE_Anchor.MID. Other pages do the same thing under different names: Middle, MIDDLE_CENTER, MIDCENTER, Middle_Center, MidMid, MIDDLE, CENTER and Center. These are probably aliases for one centered anchor, but I still need to look at GBE_Anchor and confirm they all have the same value. If any of them means something else, say a vertical-only middle, moving it would shift a sprite. I'm settling on MiddleCenter as the one name because it states both axes.

The fix is to point every centered call at MiddleCenter, here and in the other pages, and then delete the duplicate aliases so nobody reaches for them again. Deleting them means the whole project must compile with no leftover uses. A visual check that the shenjia label and the other sprites stay in the same place would confirm nothing moved.